The mail-sending helper builds its MailMessage in a local variable with an opaque name, "jalvonor", which says nothing about what it holds. Every use of the message (recipients, CC copies, subject, body, sender, the two HTML attachments and the final Send) goes through that name, so the method is harder to read and review than it should be. The variable should get a plain, descriptive name. Sending behaviour must stay exactly the same.

Right now the method creates a MailMessage named jalvonor. It adds the "to" address and relies on a malformed address throwing so the method returns false. If listCC is not null it adds each CC entry. It sets Subject, IsBodyHtml = true, Body and From from FromMail, then optionally attaches "congno.html" and "doanhso.html" from memory streams after rewinding them. Finally it sends through an SmtpClient with explicit credentials. The name jalvonor is unclear and does not tell a reader that this is the outgoing message. That is the only problem I am solving.

I'm renaming it to msg. It is short and conventional for a MailMessage, and it matches the terse local names already in use, such as memory1, writer1 and client. I considered a longer name like mailMessage, but msg keeps the repeated property assignments compact. The rename covers every reference: the To and CC additions, the four property assignments, both Attachments.Add calls and client.Send. No logic, ordering or stream lifetime changes. Streams are still released only after Send, as the existing comment requires. The comments stay valid because none of them names the variable.

Because this is a pure local rename, the main risk is missing one reference, and the compiler catches that. Only this file is changing, so there are no other files to check for matching renames. A test can still pin down the behaviour. An invalid "to" yields false. A null listCC adds no CC entries. A successful send carries both attachments with the expected names and non-empty content.